The end-of-day report test cannot seed its data. It inserts an order line into tbl_siparisdetay with a separate urunad column next to entegrasyonurunad, and this no longer matches how order lines are stored. Because the setup insert fails, the test stops before it ever reaches the report. The seeding needs to match the current order-line layout so the day-end check runs again.

This test seeds one SALON order and then one order line. The line insert lists both urunad and entegrasyonurunad and binds the same @p1 (the test name plus " Pide") to each. The order-line table now carries the product name only through entegrasyonurunad, so writing urunad is probably what breaks the insert. The other suites that build order lines (the table screen, the courier order helper, the print queue, the platform screen, the kitchen routing check) hit the same problem and need a similar correction. I could put an urunad column back on the order line just to keep the fixtures unchanged. That would work against the layout the application now uses, so I am fitting the fixtures to it instead.

I am dropping urunad from the column list and from the values. The name parameter moves to entegrasyonurunad only, and the arguments s and the name stay as they are. The tbl_kasadetay insert keeps its own urunad and kategoriad, because that table still has those columns. GünSonu is asserted to return true, and its later checks look for the test-name product. I still need to confirm which column the day-end report reads the name from, so those checks do not quietly depend on the column I am removing. What the test should pin down is that day-end succeeds with an order line whose name lives only in entegrasyonurunad.